The facade methods for work types in BusinessFacade.His.Common each create a WorkTypeRules object and store it in a local called brokerObj. These objects are business-rules objects, not brokers, so the name misleads anyone reading the facade about which layer it calls. I want the local in every method of this facade renamed to describe what it actually holds: the insert, update, delete, both FindByPrimaryKey overloads and FindAll. Behaviour must stay exactly the same. The aim is only clearer naming, so later maintenance of this facade is less confusing.

Every method in this facade follows one pattern. Inside a try block it constructs a new BusinessRules.His.Common.WorkTypeRules into a local named brokerObj, then forwards the call. That is insertEntity, updateEntity or deleteEntity with entityData, FindByPrimaryKey with strKeyValue or KeyValue, or FindAll with no arguments. A catch on Exception follows each one. The only problem is the name. brokerObj suggests a data-access broker, but the type is a rules class, so the name misdescribes which layer the facade talks to.

I'll rename the local to rules in all six methods. The name matches the type, and it is short enough that the one-line forwarding calls stay readable. I could restructure instead, with one shared WorkTypeRules field or a small helper that builds it. That would change how and when the object is created. Each call gets its own instance today, and I don't know whether WorkTypeRules holds state or connections that make sharing risky. A pure rename carries none of that risk, so I'm keeping each method creating its own instance.

Because the variable is local to each try block, the rename can't collide with anything outside the method. I still need to check that no method already has a parameter or local called rules. The parameters I know of are entityData, strKeyValue and KeyValue, so a clash looks unlikely. The catch blocks stay as they are. I should confirm they don't mention brokerObj, though they probably only handle ex. Nothing outside this file can see the local, so no other code needs to change.

No behaviour changes, so no new test is required. If the facade already has tests for insert, update, delete, both FindByPrimaryKey overloads and FindAll, they should pass unchanged. That shows each method still forwards to the matching WorkTypeRules method, and the find methods return its result. A successful build is the main check that every use of the old name has been replaced.